In the advanced shapes tab, the preview scales the graphic by dividing the canvas clip width by both the graphic's width and its height. On a canvas that is not square, the graphic can overflow vertically or be shrunk too far. The preview should fit the graphic within both the width and the height of the visible canvas.

Right now the code reads only `canvas.LocalClipBounds.Width` into `w1`. It computes `scaleX` as `w1 / graphicWidth` and `scaleY` as `w1 / graphicHeight`, then takes `Math.Min` of the two. The vertical ratio therefore never sees the real clip height. On a tall, narrow canvas the graphic is scaled down more than it needs to be. On a wide, short canvas the height scale is too large, so the graphic can extend past the bottom. The existing comment even describes both ratios dividing the width, which matches the code but not the intent.

The fix is to read `LocalClipBounds.Height` and divide it by `graphicHeight`. Keeping `Math.Min` preserves the aspect ratio and fits the graphic on the limiting side. I will reword the comment so its example uses a 600 x 600 clip, where the old and new results agree, at 1.979. A test should use a non-square clip and check that the scaled graphic fits inside both the clip width and the clip height.